Across the cable sales quote screens, every call that runs a query through the database object's OpenDataSet wraps the result in an explicit DataSet cast. The casts add noise to the quotation-factor report setup, the factor-overlap checks before saving, and the material-list code. They also hide whether OpenDataSet really hands back a typed DataSet, so a change there would be caught late. The calls should read plainly, relying on the method's own return type, with no change to the queries, parameters or how the results are used.

Right now this form calls db.OpenDataSet(...) in several places and casts each result to DataSet. One call loads the pricing factors from XLXSTZYZ with MXBH 'BJD' and TJYS 'F' and turns them into TZYZ_<ID> report fields. Another builds the sum(decode(...)) columns. Another fills the grid from openTSQL with the pXXJGID, pBJSLSX and pBJSLXX parameters. Two more check for overlapping quantity ranges before a save and show the "不允许保存" message when rows come back. In every case the code only reads Tables[0].Rows from the result.

The cast only makes sense if OpenDataSet is typed as something broader than DataSet, such as object. Since the cast goes away everywhere together, and the material-list code in the other form drops it too, OpenDataSet on TDatabase probably returns DataSet now, or is being changed to. I still need to check that signature. Without it, removing the casts will not compile. With it, the casts do nothing.

I could leave the casts in, since they are harmless, or replace them with as DataSet. The as form would be worse: if the return type were ever wrong, it would turn a cast failure into a null that only fails later at ds.Tables[0]. Plain assignment lets the compiler enforce the type, which is the point of the cleanup. I am not adding null checks or changing the SQL, because this is meant to be a pure type cleanup.

The edge cases are few. In the other form, dsCL is reassigned after dsCL.Clear(), so that variable must stay declared as DataSet, and it does. If OpenDataSet has overloads, such as one taking a table name, each call here must still resolve to one that returns DataSet. Any call site elsewhere in the project that still casts will keep compiling, but I should search for the rest so the cleanup is consistent. Any place that assigns the result to object or var will also behave the same.

There is no runtime change to test, so the main guard is that the project builds. A useful check is to open the report and confirm the TZYZ_ factor columns still appear. I should also try saving a factor range that overlaps an existing one and confirm the overlap message still shows. Both paths read ds.Tables[0].Rows.Count from the un-cast result, so they show whether OpenDataSet really returns a populated DataSet.